The method in NavMenu that builds the role-based menu links is confusing to read. Its de-duplicating set is called "keys" although it holds full link details, and its tuple names its fields in an order that probably does not match the data it receives. It should read correctly with no change in behaviour.

The method loops over `userRoles`, looks up each link key in `linkDetails`, and adds the matching `linkDetail` to a HashSet so that links shared by several roles appear only once. It then returns the set as a list. The set is named `uniqueLinkKeys` and typed `(string DisplayText, string Icon, string Href)`. But it stores details, not keys. And the `linkDetails` values are probably ordered Href, Icon, DisplayText. Tuple element names do not affect the type, and all three fields are strings. So this compiles without complaint, but a reader would take the first field for display text when it is likely the href.

I'll rename the set to `uniqueLinks` and declare its elements as `(string Href, string Icon, string DisplayText)`. Then it matches the values it is given and probably the method's return shape. I should still confirm the value type of `linkDetails` and how callers read the returned tuples. Field positions and equality stay the same, so de-duplication and the output do not change. A test should check that a user with overlapping roles gets each link once, and that href, icon and text land in the right fields.